Once a fly ball has been caught, the fielding AI's state from that play can carry into the next hit. The plan for a new batted ball should start clean, with the catch no longer marked done, play not running and the play clock at zero until the hit starts it. The scene ball the fielding tests build should also match what the game expects, so other tests can reuse it.

In this fielding test, PlaceBall builds the ball the way BallManager.Initialize finds it: "BaseBall" with BallPhysics, the trail, shadow and blur children, and the "BallPos" marker. It has no Animation component, though. A pitch test in another file needs that ball for BuildSplinePoint_Sample, so I am giving it an Animation and making the helper internal so that test can call MatchFieldingTests.PlaceBall. The existing fly-ball test checks only the first plan: right fielder, caught in the air, EasyOutfieldFly_Short. It never checks what happens after the catch.

I am extending that test instead of writing a new one because it already has a built plan. After SetPlay(true) and CatchBall(), BallCatchDone should be true. A second hit through MakeHitBall and then MakeDefenseSenario_HitBall(false) should leave BallCatchDone false, Play false and CurTime at 0. That asserts the reset through the AI's own entry point, not a separate reset call, and it covers the real case of a caught ball followed by the next hit. If MakeDefenseSenario_HitBall does not clear these fields yet, the AI code needs a look. The assertion on CurTime is exact at 0f, so the clock must actually be stopped, not just close to zero.